The gauge gallery sample's 500 ms timer keeps ticking after the control leaves the visual tree, which wastes work and keeps the control alive in the background. It should run only while the control is loaded, and it should resume when the control is shown again.

Right now the constructor sets up a DispatcherTimer with a 500 ms interval, hooks OnTimerTick and sets IsEnabled to true. Nothing ever stops it, so once the control is unloaded (for example, when the user navigates away in the gallery) the timer keeps firing. A running DispatcherTimer also keeps the tick handler, and with it the control, reachable. I want to tie the timer's lifetime to the control's lifetime in the tree. I'll subscribe to Loaded and Unloaded in the constructor: Loaded calls timer.Start() and Unloaded calls timer.Stop().

This timer belongs to this instance, so stopping it is fine here. The shared static timers in the clock controls are different, and there only the per-instance handler is detached. I'm leaving IsEnabled = true in the constructor. Starting an already-enabled timer in Loaded does no harm, and a control can be loaded and unloaded several times, so the handlers have to work on repeated cycles. A test should check that ticks stop after Unloaded and resume after the control is loaded again.